The chosen-rival end-to-end test covers challenging a friend, a past challenger and a rematch, but not two other ways of picking an opponent: the challenge button on another player's profile fandom, and the battle button on a row of that fandom's leaderboard. A regression there would go unnoticed. Please extend the test so that both paths start a real match against the chosen player. The history should also hold a match from that player that I rejected, so the profile is reached the way a user would reach it. The test name should say what it now covers.

The test sets up a given-up match, logs in with Facebook, and goes through the friend, rematch and challenger flows. It then checks the waiting list for Sari Bot plus two Player 0002 matches. Opening another player's profile, and challenging from it, is never exercised. I need a player in the history list whose profile I can open. The simplest real way is for the rival to create a match against me, play a turn, and for me to reject it. All of that goes through the API before login, so the history holds a Player 0002 entry without more UI steps.

That extra setup has a side effect. The rejected match probably also puts Player 0002 into the challenger group, so Sari Bot is probably no longer the only RivalSlot there. The existing wait and tap on an unindexed RivalSlot(Clone) would then be ambiguous. I'll index them as [1], which keeps them on Sari Bot. That ordering is an inference, and the WaitFor on "Sari Bot" at that index will show at once if it is wrong.

For the new part I first give up every match in the waiting list, so the final assertion counts only what the profile flows create. I then run the same loop twice, once per entry point. Each pass goes back from the landing screen, waits for HistorySlot(Clone)[0] to show "Player 0002", opens the profile, and taps through the buttons in turn. The leaderboard route needs two taps, the fandom's leaderBtn and then LeaderBoardSlot(Clone)[0]'s battle button, so I encode each route as a "|"-separated string and split it. That is simpler than a separate nested array. Each pass ends when selectedCategory shows "Music", which confirms the app moved into match setup with the profile's category. The short waits before taps match the pacing the test already uses around animations.

The final assertion should pin down that both routes produced a real match against the right opponent: exactly two waiting matches, both against "Player 0002". I'll also rename the test so it lists the friend, rematch, past challenger, profile and leaderboard-row cases. Nothing outside the test needs to change.